Pressing gear up (or down) twice in quick succession starts a second gear change while the first is still running, so the car can skip gears or shift twice. A press during an ongoing shift should be ignored. Separately, the tyre smoke emission rate can keep falling below zero while traction stays inactive, and it should stop at zero.

The upshift and downshift handlers each start the ChangeGear coroutine whenever the gear bounds allow it (and, for downshifts, when rpm is under 90% of maxRPM). Nothing stops a second coroutine from starting while one is in flight. A `changingGear` flag already seems to exist, so I will also refuse the shift when it is set. That is simpler than queuing the press or stopping the running coroutine, and it matches how the limiter refusal already works. I still need to check that ChangeGear sets the flag before its first yield and clears it at the end. Otherwise a second press in the same frame, or a later one, could slip through or be blocked forever.

The smoke fix is small. When tractionInactiveDuration is over 0.5, the rate goes down by 300 * deltaTime every frame with no lower limit, so I clamp it with Mathf.Max at 0.

The test should press GearUp twice back to back, wait, and then check that currentGear is 2 and shiftCount is 1. It goes in the same test as the limiter case, which I will rename to cover both.